The broker, user alert and user deposit list screens each carry their own copy of the same Refresh and Close button handling. The copies have to be kept in step by hand, and any new list screen must repeat them. These screens should get that shared behaviour from one place, so each screen keeps only its own code: fetching its rows and opening its item form.

Today frmListBrokers has a public RefreshMe that fetches brokers from the server, plus private btnRefresh_Click and btnClose_Click handlers. One calls RefreshMe and the other calls Me.Close. frmListUserAlerts and frmListUserDeposit have exactly the same two handlers. I'm moving them into a common base form, frmListScreen. It declares an overridable RefreshMe that does nothing, and it wires Refresh and Close itself. Each list then inherits from it and overrides RefreshMe. Add and Edit stay in each screen because each one opens a different item form. I'm not doing a module of helper subs, because the Handles clauses still have to live on the form that owns the buttons.

In frmListBrokers, the constructor sets MyText and Text to "Brokers" and Name to "frmListBrokers" after MyBase.New. MyText is probably a property on the base or one of its ancestors, and I still need to confirm where it is declared. The designer file for frmListBrokers probably still declares btnRefresh, btnClose and the other controls that now belong to the base. That needs a look, along with the InitializeComponent call, so the buttons aren't created twice and the Handles clauses still bind. A test should check that clicking Refresh on each screen runs that screen's own RefreshMe, and that Close closes it.